When a player taps the show-ad button in the coin shop's ad popup and no rewarded video is loaded (no fill), the player should see the ad-exhausted popup rather than the reward popup. No coins should be granted. A successful ad view should also record impression and start events on the server's ad log.

The coin shop ad popup has a show button, "CoinShopADShow". The existing test for a successful ad already checks that coins rise by GameGlobalData.ad_coin_reward, that ad_coin_available_cnt goes down by one, and that the server's coin total matches. Two things are missing. The server's ad_log probably isn't being fed the impression and start actions. And the no-fill path probably doesn't route to AdExhaustedPopup, so it may wrongly show AdRewardPopup or do nothing. I'll make the show handler check whether AdManager actually has a loaded video. If it doesn't, it opens the exhausted popup and grants nothing. I'd rather branch on the ad's load state at click time than wait for a failure callback, so the player gets immediate feedback.

For tests, I'll extend the success case to require at least two ad_log entries. I'll also add a case that calls NoFillForTest on RewardBasedVideoAd before RequestRewardBasedVideo, opens the popup, clicks show, and asserts three things: the exhausted popup is shown, the reward popup is not, and coin stays at 100. That test hook on the ad stub probably needs to exist, or be added alongside.